Three problems show up when editing a body's elements. Deleting an element that sits before the selected one leaves the selection pointing at a different element than the one the user had selected. Checking whether paste is possible, or pasting, crashes under Mono when the clipboard is empty. And an element edited through the selected-element path is not marked as changed. Deleting should keep the user on the element they had selected. Clipboard handling should behave the same on Windows and Mono. Edits should always register as changes.

After a successful delete, the presenter only moves `_nCurrentElement` back when the deleted index is the selected one and the selection now equals `GetElementCount()`. That is the case of deleting the selected last element. If a lower index is deleted, every element after it shifts down by one, but `_nCurrentElement` stays the same, so it silently selects the next element. I'm widening the condition so that `index < _nCurrentElement` also decrements, while keeping the existing last-element case. Deleting the selected element when it isn't last leaves the index unchanged, so its successor takes the selection, which is what happens today. Deleting after the selection needs no adjustment. A test should delete below, at, and above the selection, and should delete the selected last element, then check which element stays selected in each case.

For the clipboard, `Clipboard.GetDataObject()` returns an empty data object on Windows but null under Mono, so both `GetCopyState` and the paste path dereference null. Rather than add a null branch to each caller, I'm substituting an empty `DataObject` with `??`. The existing `GetDataPresent` check then falls through naturally to "nothing to paste", so the behaviour matches Windows. The comment records why the fallback exists.

`UpdateSelectedElement` passes the edited element straight to `UpdateElement`. I'm setting `IsDataChanged = true` first, because the element now carries the user's edits and whatever reads that flag probably needs it set. It's worth checking that callers don't rely on the flag being left untouched. The unused `Units` using can also go.